The customizable logic editor in J1_Editor is still mostly shells. The project window holds no step table, project tree or output pane. The startup dialog has no controls and always reports an empty file path. The user function code dialog does nothing when asked to show or hide. Building these windows out means they need localized text: grid column headers, tree captions, dialog titles, button captions, file filters, and messages such as "not a project file" and "save changes?". All of it should come from the resource file so that translators can cover it, rather than being hard-coded in the forms.

Right now the strongly typed resource class in J1_Editor.Resource exposes only a few strings that the customizable logic code uses. Among them are InternalError_Layout_ReadXmlFailed, StepNoSettingDialog_Opening2 and UserFunctionDialog_Opening2. There are also bitmaps such as Compare, FunctionCode and Monitor. Every accessor follows one pattern: a read-only static property that calls ResourceManager.GetString, or GetObject with a cast to Bitmap for images, passing the class's Culture. Nothing in it covers the UI the forms are about to get.

That UI is being filled in across several forms. CustomizableLogicForm builds a DataGridView whose columns are step number, block, input 1, input 2, parameter and output. It also gets a tree view and an output text box. CustomizableLogicUserFunctionDialog gets a grid with code, name and comment columns, plus import and export buttons. CustomizableLogicStartupDialog gets "new" and "from file" radio buttons, a path box and a browse button that opens a file dialog with a filter. Those forms refer to properties such as Column_Step, Column_Block, Button_Import, Startup_Title and Filter_Open. Without matching accessors the project won't compile, so the accessor list has to grow to match.

I keep the same hand-written pattern, one line per key with the property name equal to the resource key, and insert the new entries after the existing strings and before the bitmaps. That keeps strings grouped together. A single generic lookup such as Get("Column_Step") would be shorter, but a mistyped key would then only fail at run time instead of at compile time, and it would not match the rest of the class. The keys fall into groups by prefix: Column_*, Tree_*, Button_*, Filter_*, *_Title and a few others. There are also the bare messages NotProjectFile, ProjectLocked, SaveChanges, NewProject, InvalidValue and NotUserFunctionFile. The import path of the user function dialog already warns with NotUserFunctionFile when a CSV can't be read. The project form will probably use ProjectLocked and SaveChanges when opening and closing files.

The other half of the work is the .resx. Every key here needs an entry in the neutral resource file and in each localized satellite file the project ships. ResourceManager.GetString returns null for a missing key, and the forms would then show blank captions or pass null into places like OpenFileDialog.Filter. Filter strings need the "description|pattern" form, or assigning Filter throws. Search_Found and similar messages may need format placeholders, so I still need to check how the search code calls them. I also need a look at whether the existing StepNoSettingDialog_Opening2 and UserFunctionDialog_Opening2 strings overlap with the new titles.

Some edge cases follow from the per-call Culture. If Culture is null, lookups fall back to the current UI culture. Changing the language at run time only affects controls built after the change, because the forms read the text once in their constructors. That matches how the existing strings behave, so I keep it.

A test should go over every new property under the neutral culture and under each shipped culture. It should assert that none returns null or an empty string. Each Filter_* value should have an even number of '|'-separated parts, and any message meant for String.Format should format without error. A simple form-level check would also help: build CustomizableLogicStartupDialog and confirm that its title and button captions match the resource values.